The ADOHelper class has built up naming and small-expression clutter that makes it harder to read and review. Local variables are misspelled or inconsistent: "erroMessage" in most null-argument guards and "errormessage" in one. A string builder is named "sqlCommand1" when no second one exists. A temporary is created only to be returned. Some type checks in the value formatter compare the same type twice. Please tidy these spots so the code reads cleanly and consistently. Observable behaviour, log texts and return values must stay exactly as they are.

ADOHelper repeats the same null-argument guard in many methods, including InternalExecuteCommandRaw and several overloads that take a CancellationToken and SqlTransaction. Each guard formats "Argument {0} is null" with nameof(adoSqlCommand), logs it at ADOLogLevel.Error, stores an ArgumentException through SetLastError, and then returns -1, default or null depending on the method. Most copies call the local "erroMessage", and one calls it "errormessage". These are the same concept spelled two ways. I want a single spelling, errorMessage, in every copy. The string content, the log level, the exception type, the parameter name and the return value all stay as they are. Only the local's name changes.

The insert-command builder names its StringBuilder "sqlCommand1". The suffix suggests a second builder, and there is none, so I'm renaming it to sqlCommand. I still need to check that no other local or parameter in that method already uses the name sqlCommand, since that would be a compile error or shadowing. The AppendFormat and Append sequence stays in the same order: declare, "Insert Into", fields, outputDeclare, VALUES, outputSelect. That means the produced CommandText is unchanged. In the method that builds an ADORecordSetCollection from recordSets, the local is assigned and immediately returned. Returning new ADORecordSetCollection(recordSets) directly is equivalent, and the dataset.Dispose() call still runs before it.

The most substantive cleanup is in the formatting routine. The short check reads t == typeof(short) || t == typeof(ushort) || t == typeof(short), and the int and long checks repeat the same pattern. The third comparison is a duplicate and can never change the outcome. I'm dropping it rather than guessing that sbyte, byte or some other type was meant. Adding a new type would change which values go through IFormattable.ToString(null, info) and alter output, and this change promises not to do that. Whether byte and sbyte should be formatted here is a separate question that still needs a look. The decimal branch above, which calls ToString(info) on the decimal, is left alone.

The sibling helpers get the same kind of tidying. The guid helpers name their format string "copy", the type map lookup names its parameter "giveType", a numeric flag is called "targetTask", and there are "@Int16Value"-style out variables. Those files also see one real content edit: the Byte[] → VarBinary entry leaves the type map. That means GetDbType(typeof(byte[])) now reaches the throwing path, which is a behaviour change in that helper. It is not part of this file's work, and I'm only noting it.

For edge cases in this file, there are none beyond name collisions. Each renamed local sits inside its own if-block, so errorMessage cannot clash across the sibling guards. I should still confirm that no enclosing scope in those methods already declares an errorMessage, because C# forbids that kind of shadowing. Nothing outside the class sees these names, so no callers need to change.

Tests should pin down the behaviour that must stay fixed. Passing a null adoSqlCommand should give -1, default or null as each method already does, and GetLastError should hold an ArgumentException whose ParamName is "adoSqlCommand" and whose message starts with "Argument adoSqlCommand is null". Generating the insert command for a known view config should produce the same CommandText string. Formatting short, ushort, int, uint, long and ulong values with the culture info should produce the same text as before. A recordset test should confirm the collection still comes back populated.